Several vehicle application-model controllers have misleading or misspelled names. The guide-line list field is spelled "tudasAsLinhasGuia", a typo for the Portuguese "todas". The section-toggle check calls its index "sessionIndex" when it means a section. The window of guide lines to draw is held in a variable called "lineIndexColor". The flag and border commands sit in variables named after unrelated commands ("comandoSalvarTiroRecto", "comandoMaquinaDeEstados"). These names make the code harder to read and search. They should say what they hold, consistently across the controllers, with no change in behaviour.

This controller keeps every guide line it receives in a private list. The list is spelled tudasAsLinhasGuia. It is filled when guide lines are created, cleared in ResetVariables, indexed by currentSelectedLineIndex when realigning to the centre, and checked for emptiness by all three realign handlers. The handler for a changed selected line also compares its count with LinhasParalelasCount before slicing it into a window. The misspelling appears in every one of those places, so a search for the correctly spelled word finds nothing. Sibling controllers have the same field with the same typo, which suggests the name was copied from file to file.

The other names mislead rather than misspell. In the section-status check the index into StatusDasSessoes is called sessionIndex, but the surrounding comments talk about sections and neighbouring sections, so sectionIndex fits the logic. The list built by Select, Take and Skip around SelectedLineIndex is called lineIndexColor, yet it holds neither an index nor a colour. It holds the ShapeLinha window that gets drawn, and at least one sibling controller already names that list linesToShow. In the flag handler, the ComandoVeiculoCriarBandeira instance sits in comandoSalvarTiroRecto. In the border-start handler, the ComandoVeiculoIniciarBordadura instance sits in comandoMaquinaDeEstados. Both names probably survived a copy and paste.

I am only renaming. The Take/Skip bounds, the index checks for the first section, the last section and interior sections, and the command arguments all stay exactly as they are. I could also tidy the duplicated window-slicing expressions into a helper, since the same seven-line and three-line slices appear in several handlers. That would change structure, though, and mix a refactor into what should be a pure naming fix that reviewers can read as a rename. I am leaving the comment wording alone too, apart from keeping it consistent with the new names.

Every reference has to move together. The field is private, so the compiler catches any missed use within the file. The local variables are confined to their methods. Some renamed names appear in these lambdas and branches: sectionIndex inside the StatusDasSessoes checks, and linesToShow assigned in each branch before the InformacaoShapeLinha is built. I need to make sure no branch still assigns the old name, or the variable is left unassigned and the build fails.

Beyond this file, the same field typo exists in the other vehicle controllers and the comandoMaquinaDeEstados name in one of them, and I am renaming them there as well so the family stays consistent. In one of them the guide-lines handler declares a TipoDeLinha local named offSet that is never used afterwards. It is probably worth dropping while I am there, since it reads like a leftover. I should still run a search for any remaining "tudas" across the solution, including XAML bindings or reflection by name. The field is private, so a binding to it is unlikely, but it is cheap to check.

A test has little to pin here because nothing changes observably. The existing behaviour is what matters. A four-section toggle, such as requesting index 2 on with [on, on, off, off], should still pass. The window with SelectedLineIndex 5 should still yield lines 2 to 8. Realigning to the centre should still send the line at currentSelectedLineIndex. If tests cover those paths they should pass unchanged. A clean build across all touched controllers is the main confirmation.